The event tests cover the travel event's leftover medal boxes, but nothing covers the collection event, whose window opens from the home's event button. A regression there would go unnoticed, including a case where the window shows the wrong round's box or collected objects, drops the prize or rank, or shows the how-to-play at the wrong moment. We want a test that opens this window the way a player does. It should confirm that the server's status and the event's downloaded files come out as the player should see them. It should also confirm that the help page appears only the first time and that the server hears it was seen.

The event test class covers one thing today, the medal boxes left unopened after the travel event. The home also has an event button, and when the home data carries a collection event, that button gets a decoration and opens the collection list window. That window asks the server for game/CollectionEventInfo with the event id. It draws the period and rank, a prize panel, and the current round's box with the collected objects in their frames. Those pieces are prefabs fetched from the asset server. Nothing checks any of this.

I am leaning on shared helpers in HomeUi: CollectionEventBase(viewFlg) builds an event_base for event 9 rooted at "xmas", and ServeCollectionEventFiles puts the button decoration, two boxes, the prize panel, the object frame and three objects on the asset server and in the download list. That keeps the file setup in one place. The ranking test for this event needs exactly the same setup, so it should not be rebuilt in each test class. The test sets event_base in the home data and restarts, so the home reads the event as it would at launch. Then it answers CollectionEventInfo with a status of round 2 of 3, one round cleared, objects 1 and 3 collected, a money prize of 300, and rank 12. It also answers SetEventView.

The view_flg is the edge worth a theory. With view_flg 1 the help page must not open and SetEventView must not be called. With 0 a WindowWebView appears and exactly one SetEventView goes out. I count SetEventView calls before tapping and compare afterwards, because earlier tests share the server's request log. I wait for the BtnDeco clone under play/event before tapping, since the decoration only shows after the download, and tapping earlier would be racy. After the tap I check that the request carried event id 9. The period must read "開催期間 12/25 23:59" and the rank "12位". The prize panel must show box number "2", the condition "Gift" and the money_icon sprite, with the halfway root active because all_complete is 0.

The box is the sharpest check. It must be the Box02 clone for round 2, not Box01. Its three attach nodes must hold Obj01, nothing and Obj03, which pins that have_collection_list is read as object ids placed by position rather than as a count. I read each node's HomeEventCollectionBox_ObjFrame and take the name of its m_objRoot's first child. An empty slot should have no frame at all, which is why null is expected in the middle.

Cleanup matters because the game is shared across tests. I close the help if it opened and close the window. Then I copy event_base back from ShippedHome and restart, so later tests see the home without the xmas event. The class header comment also needs a line for this case.